Code calling the message-window helper expects dialog style names such as Ok, YesNo and OkCancel, plus short-valued window-type constants, that do not exist yet, so it cannot build. Callers that pass a style also need the dialog's text reply back.

Today the nested Style enum only has Warning = 1, Error = 2 and Other = 3. The OpenDialog overload that takes a Style keeps its reply string local and forwards to the short-based overload with ref reply, so any text the dialog returns is discarded. The callers' names fit onto the existing values: Ok and OK map to Other, and YesNo, YESNO and OkCancel map to Warning. I add these as enum aliases instead of new values, so the dialog logic that switches on the short value does not have to change. A small static class exposes OkType and ErrorWarningType as short constants cast from Style.Ok and Style.Error.

Aliases have a catch. Style.Ok.ToString() may print another name for the same value, and a switch with both Other and Ok as cases will not compile. I add a second Style overload that takes ref reply and has no default for isCancelButtonVisible, so existing calls without ref still bind to the old overload. That overload now forwards to the same short-based call. A test should check the alias values and that the ref overload returns the dialog's reply. The PackIconKind overload used elsewhere still needs a look.